Several test classes that load levels each carry their own copy of a Dispose override that undoes the static pause a level load leaves behind. Every new level-loading test class has to remember to repeat it. The pause cleanup should live in one shared place that all these tests inherit, so it cannot be forgotten or drift.

MissionSceneTests, SquadTests, BossTests, AbilityTests, SceneLoadTests and MissionFlowTests all derive from GameTestBase. Each overrides Dispose with the same body: if PauseManager.IsPaused(), call PauseManager.Unpause(), then base.Dispose(). The reason is that a level load pauses the game until the mission scene unpauses it. That pause is static, so if a test stops before the scene unpauses, the next test starts paused.

I will add an abstract PauseTestBase derived from GameTestBase that holds this override and its explanation. The level-loading classes will derive from it and drop their copies. I prefer this to moving the unpause into GameTestBase.Dispose itself. Keeping it in a separate base limits it to the tests that actually load levels, and it keeps the reason for the cleanup next to the cleanup.

Behaviour should not change. The existing tests in these classes should still pass, and tests that run after them should still start unpaused.